Backups built on Linux fail. Folder paths are joined with a backslash, so the tree comes out wrong. Checking some generic types can also recurse without end. In addition, a folder whose hash has not changed since the last backup loses its files' keys in the new tree, so those files cannot be restored from the newer version.

While the tree is built, each subdirectory's path is formed as directory + "\\". On Linux that is not a separator, so the child path and the Uri made from it are wrong. I use Path.DirectorySeparatorChar rather than Path.Combine so the trailing separator the recursion expects is kept. In the type check, GetGenericTypeDefinition on an open definition returns that same type. If IsTreeType leads back to this check, it probably recurses forever, so I only go down that branch when the type is generic but not a definition. Any other callers that assume backslashes still need a look.

In the difference walk, when actualDifferenceNode.hash equals foundedNewNode.hash, the code marks the old subtree nochange through RecursivlySetNodesToChangeState. That never touches foundedNewNode, so the new tree's files below it probably never get their keys. I walk the pair with RecursivlyBuildDifferenceTree instead, as for a changed folder. Every pair matches and stays nochange, and the keys carry over. A test should back up, change nothing in one folder, back up again, and check that those files' keys in the second tree equal the first and that a restore matches the source bytes.